Several screens in the code-built game scene do not behave like the real game. The small/big map toggle states are empty objects with no picture. The "caught" end screen text is never translated, so it is not in the player's language. Equipment slots in the inventory cannot be clicked to select an item. Quiz answer buttons show the right and wrong marks before the player has answered. These screens should look and respond as players expect, so that scripted play-through tests exercise real behaviour rather than placeholders.

This scene is assembled in code from helpers like Obj, Img, Label and Fill. For the map, goMapStates holds two plain Obj entries, MapSmall and MapBig, with nothing drawn in them. I want each to be an Img with its own sprite, map_small and map_big. The array still holds GameObjects, so code that toggles the states does not need to change.

The end screen gets TheEndText from Fill together with the three counters. Whatever Fill creates under the name TheEndText never picks up a translation. Labels whose names start with "lang_" are probably the ones localized when the scene starts, and boss tests already read a "text lang_Boss:" line from Host.Look(). So I will create TheEndText separately as a Label named lang_TheEnd, with the Russian "СХВАЧЕН!" as default text until translation runs. Fill keeps only texCntItems, texCntMonsters and texCntMissions. A test should check that this label exists and shows the translated string for a non-Russian profile.

In the inventory, each slot DropZone currently gets an spEquip image using the "equip" sprite, but it has no way to be clicked. I will drop that image and add a Button whose onClick calls v.SelectEquip(dz), so choosing an equipped item works like the other clickable UI. The lambda captures dz, which is declared inside the loop, so each slot gets its own reference. I still need to check that nothing else reads dz.spEquip and that SelectEquip accepts a DropZone.

For quiz answers, SomeImage (the "right" mark) is active from the start, and cBtnImage has no distinct sprite. I will hide SomeImage, give cBtnImage the "wrong" sprite, and hide it too, so both marks stay hidden until an answer is given. I need to confirm that cBtnImage sits on its own child object and not on the button's root. Otherwise hiding it would hide the whole answer button. I also need to confirm that the answer handler turns the right mark on. A test should show that no mark is visible before clicking, and that after a click the correct mark appears on the right answer and the wrong mark on a wrong one.